Every destination game mode (beach, food, dance, sightseeing) has its own copy of the tutorial states. These copies differ only in which window they show, which tutorial they mark as seen, and where they go next. Because of this, any fix to the show/continue/mark-seen flow has to be made in several places, and the copies can drift apart. The food and dance destination tutorials should reuse the beach tutorial's behaviour rather than repeat it.

Right now the beach tutorial state gets the DestinationRoot from the current DestinationScreen and takes m_beachTutorialWindow. It hooks the continue button and shows the window. On a tap it plays the click, closes the window, marks Global.TutorialType.DestinationBeach as seen and changes to "Intro". The food and dance tutorial states repeat this code line for line. Only the window field and the tutorial type are different. So I want the beach class to be the single implementation, with two protected virtual hooks: one that picks the window from the DestinationRoot, and one property for the tutorial type. Enter and the button delegate will read those hooks instead of the hard-coded beach values. The defaults stay the beach window and DestinationBeach, so the beach tutorial itself behaves as it does now.

I'm not adding a constructor parameter or a lookup table. Overriding the hooks keeps each subclass small, and the state registration code stays as it is. Food and dance will then derive from the beach tutorial instead of their own mode base classes. I still need to check that nothing depends on those old base types, such as m_gameMode typing. The generic tutorials are different: the food and dance ones chain to their own specific tutorial, so their next-state logic needs a separate check. A test should confirm that each destination shows its own window, records the matching tutorial type, and then moves to "Intro".